When an overlay price exists for a historical formula, the cached price data gets its ingredient price customer id from the formula's currency id. That is the wrong source. The customer id should come from the formula's own customer, so that prices are attributed to the right customer.

In the loop that fills cachePricesOfSiteAndPricelist, each historical formula gets a PriceData whose VisualPrice is set to the converted price. When overlayPrice is non-null, IngredientPriceCustomerId is set from historicalFormula.Model.CurrencyId.Value, and only if that currency id is greater than zero. The comment says the same thing, so this looks like a mix-up between two ids rather than something intended. A currency id stored in a customer field will either point at an unrelated customer or at no customer at all.

The fix is to read historicalFormula.CustomerId for both the guard and the assignment, and to reword the comment to say the id comes from the formula's customer. The guard stays "greater than zero", so formulas without a customer still leave the field untouched. The overlay condition and the VisualPrice assignment are unchanged. I still need to check that CustomerId on the formula is a plain integer and not nullable. The `> 0` comparison does not show it, since the nullable CurrencyId is compared the same way and still needs `.Value` only for the assignment.

A test should set up a formula whose currency id and customer id differ and an overlay price that exists. It should check that IngredientPriceCustomerId equals the customer id. It should also check that the field stays unset when there is no overlay price or when the customer id is zero.